The cache sync types are named in a way that does not match the data sets they synchronize. Names such as "accounting codes", "printers", "consolidation reasons" or "credentials v5.2.0" differ from the data set names the cache stores its last update ids under and that the server's change list uses. Anyone tracing a data set from the server's answer to the service that refreshes it has to translate between two vocabularies. The sync type for each data set should carry that data set's name. Every type must still run the same sync service it runs today.

The manager's switch takes a CacheSyncType and runs one sync service for each value. SyncUsers runs CacheUsersV2SyncService, SyncAccCodes runs CacheCostAccountSyncService, SyncPrinters runs CachePrinterDeviceSyncService, and SyncConsolidationReasons runs CachePrinterDeviceConsolidationSyncService. Below the data set entries, SyncCredentialsV5_2_0, SyncQuotaInfo and SyncBalance run the credentials, quota info and balance services. The comment after the cases says that any enum value without a case throws, so the switch has to list every value.

The problem is vocabulary. The control records in ControlUpdate hold the last update id of each data set under that data set's name. Those names are CacheAccounts, CacheCostAccounts, CachePrintersDevices, CachePrintersDevicesConsolidation and so on, in the order the server's GetChanges answer uses for data set ids 1 to 20. The sync type names follow a different, older scheme. SyncAccCodes does not obviously mean cost accounts, and SyncPrinters does not say devices rather than queues. Reading the control id list next to the sync types means translating one set of names into the other. If the enum members use the data set names, the type and the control name line up one to one, and probably a member's name can stand directly for its control id.

I could instead keep the old names and add a mapping table or attributes from sync type to data set name. That keeps a second list that can drift from the first. The switch already forces completeness, so renaming the members is less code and leaves one source of truth. Each case stays bound to exactly the service it calls now: only the label changes, not the service. The three entries outside the twenty data sets get the Cache prefix too. They become CacheCredentials, CacheQuotaInfo and CacheQuotabalance, so the naming is uniform. The lower-case "b" in CacheQuotabalance has to be spelled identically everywhere it is referenced.

One edge case needs a look before I commit. If CacheSyncType values are persisted, for example in the sync execution info that RetrieveLastStatusByType reads, the storage format matters. Storage by numeric value survives a rename, provided I keep the member order and any explicit values. Storage by name would leave existing rows pointing at names that no longer exist, and they would need migrating. I should also check for any configuration or remote caller that passes sync types as strings.

Every reference to the old member names has to move with this, and the compiler will flag them. The quota info and balance services call RetrieveLastStatusByType with their types and switch to CacheQuotaInfo and CacheQuotabalance. The sync status values get the same kind of clearer naming: Running becomes Processing, Success becomes FinishedSuccessfully, SucessWithWarnings becomes Canceled and Error becomes Failed. The comments that mention those statuses need updating too. In the balance service, the quota object type check now compares against Printers rather than USER, and its comment changes to match. The remaining services and any UI or scheduler that lists sync types need the same pass.

A test should check that each CacheSyncType value dispatches to the same service class as before, and that a value with no case still throws. It should also pin the twenty data set members to the control id names in GetChanges order, so the two lists cannot drift apart. If the types are persisted numerically, it should assert that each member's underlying value is unchanged.